In the registry key query helper, the raw native handle taken from the opened key sits in a local called `intPtr`. That name only repeats the type and says nothing about what the value is. Rename it so the code reads clearly. Behaviour must not change.

The method opens the subkey with `OpenSubKey` and throws an IOException if it is missing. It then reads the native handle with `regKey.Handle.DangerousGetHandle()` and passes it, converted through `ToInt64` into a `UIntPtr`, to `RegQueryInfoKey`. The local holding that handle is named `intPtr`, which describes its type rather than its role. Because the `UIntPtr` conversion sits right beside it, a reader can easily confuse the two pointer-shaped values. I will rename it to `keyHandle`. I am deliberately not changing the conversion, the P/Invoke signature or the error handling. This is a naming cleanup, the same kind I am doing elsewhere, such as giving `RemoveAllNamespaces` a clearer `element` parameter.

The only other use of the variable is the `RegQueryInfoKey` call, so that call must switch to the new name. The name is local to the method, so nothing outside it can depend on it. No new test is needed. The existing checks on the behaviour of querying key info (a missing key throws IOException, and the key info is still read) should still pass unchanged.